The touch-handling code in SettingsScene's input loop uses the opaque names `raycastHit2D` and `raycastHit2D2` for two different raycast results. Readers can't easily tell which result identifies the touched object and which gates entry into the handling block. The names should say what each result means, with behaviour unchanged.

In the touch loop I first raycast from the touch's world position with a zero direction, which gives the object under the finger. Then I build a second result. If the first hit has a transform, it is a second raycast from that transform's position along its forward vector. Otherwise it is just the first hit again. The second result, or a non-null currentController, lets the code into the handling block. On TouchPhase.Began, the switch on the gameObject name ("pause" and so on) reads the first result. With names differing only by a trailing "2", it is easy to switch on the wrong one.

I'll rename the first to `hit` and the second to `objectHit`, and update the condition and the switch. The logic stays the same, including the case where objectHit is false but hit.transform is not null. Nothing about the behaviour should change, so a test only needs the existing touch paths to act as before. Other scenes probably use the same pattern and may need the same rename later.